The lock manager's performance counters are broken. The acquired, failed and released lock rates all read from the same definition as the requested-locks counter, so every lock event is counted under "requested". Monitoring cannot tell requests apart from successful acquisitions, failures or releases. Each counter should report its own metric so operators can see lock contention and failure rates.

Today four static counters in DbLockManager are built with JaltaliaPerformanceCounter.Get. requestedLocksPerSecondCounter uses DbLockingPerformance.RequestedLocksPerSecond. acquiredLocksPerSecondCounter, failedLocksPerSecondCounter and releasedLocksPerSecondCounter use that same definition too, and a doc comment openly states that all four come from RequestedLocksPerSecond. The effect is that wherever the code bumps the acquired, failed or released counter, the increment probably lands on the requested metric. That inflates it, and the other three metrics never move. The comment records the mistake rather than justifying it. The field names already say which metric each one is meant to track.

The fix is to point each field at its matching definition: AcquiredLocksPerSecond, FailedLocksPerSecond and ReleasedLocksPerSecond. I also drop the misleading comment. I still need to confirm that DbLockingPerformance defines those three members and registers them with the counter category, since nothing else in this file changes. Leaving the call sites that increment the fields as they are seems correct, but they deserve a quick look to make sure each one increments the right field. A test should check that each field is bound to a distinct definition. It should also check that incrementing the acquired counter does not change the requested counter's value.